The telemetry writers for StoreAsimovLogger and the related instrumentation files hard-code event keywords and privacy tags as raw hex literals, such as 0x0000400000000000 and 0x0000000002000000. In one place a class-local constant is used, and elsewhere an unclear numeric channel appears. Nobody can tell at a glance which keyword or privacy category an event carries, and the same magic numbers are copied across many files. I want every writer to express these through shared, named definitions. The events emitted must stay exactly the same on the wire.

Right now each Write overload in this partial StoreAsimovLogger builds its event with TraceEventBuilder.Create. The measures events (StoreAdsSponsorMetrics, WindowCloseRequestMetrics) cast a private const long MeasuresKeyword = 0x0000400000000000 to EventKeywords. The critical-data events (OutgoingServiceRequest, PageAction) cast CriticalDataKeyword to EventKeywords. Every method then sets PartA_PrivTags_ulong to the bare literal 0x0000000002000000. The sibling instrumentation files do the same thing with inline literals like 0x400000000000L, 0x800000000000L and even 140737488355328L. That last one is the same critical-data bit written in decimal, which shows how easy these are to misread.

The problem is not behaviour but legibility and duplication. The privacy tag value in particular means nothing without a lookup, and a typo in one of these literals would silently misclassify an event. There is a shared interop namespace, ElteNo.Interop.Microsoft, that is meant to carry these Microsoft telemetry definitions. I'll import it here and use MICROSOFT_KEYWORD.MEASURES for the keyword and PDT.ProductAndServiceUsage for the privacy tag. I won't keep a per-class constant or add a local alias. A local MeasuresKeyword just relocates the magic number, and the other files would each keep their own copy. One shared definition used everywhere is the point.

On the measures path I keep the explicit (EventKeywords) cast around MICROSOFT_KEYWORD.MEASURES, since that member is probably an integral constant rather than an EventKeywords value. On the critical-data path I drop the cast and pass CriticalDataKeyword directly. That only compiles if CriticalDataKeyword is now declared as EventKeywords, probably in another part of this partial class. I still need to check that declaration and make sure it is defined from MICROSOFT_KEYWORD.CRITICAL_DATA, not from a fresh literal. Assigning PDT.ProductAndServiceUsage to a ulong local likewise needs that member to convert implicitly to ulong, so I'll confirm its declared type.

Because StoreAsimovLogger is partial, removing MeasuresKeyword can break other parts of the class that still reference it. I need to search for every use before deleting it and move those uses to the shared name too. The same sweep goes through the other instrumentation files. There I replace 0x400000000000L with MEASURES and 0x800000000000L or 140737488355328L with CRITICAL_DATA, and 0x2000000 privacy tags with PDT.ProductAndServiceUsage. The (EventChannel)17 casts become EventChannel.Operational, which is the same numeric channel. Several of those files are marked as generated code, so I should check whether they get regenerated. If they do, the edit might also need to happen wherever they come from.

The important edge case is value equality. MEASURES must equal 0x0000400000000000, CRITICAL_DATA must equal 0x0000800000000000, and ProductAndServiceUsage must equal 0x0000000002000000. If any of them differs, events land in a different keyword bucket or carry the wrong privacy category. Nothing would fail loudly, and downstream collection would quietly change. The IsEnabledFor checks against MicrosoftWindowsStore and MicrosoftStore, the channel, level, opcode and task all stay as they are, so the keyword and tag values are the only risk.

A test should pin those three constants to their literal values, so that a later edit to the shared definitions is caught. Ideally it should also write one measures event and one critical-data event through an enabled listener. It would then assert the keyword mask and the PartA privacy tag field on the captured events, confirming that StoreAdsSponsorMetrics and PageAction emit exactly what they did before.